The value-conversion helper named ToDouble is used throughout the code for jobs that have nothing to do with numbers. It joins strings, such as the icon lookup key or the message for a rejected input-mapping index. It also reads named fields from stage data and calls members on iterators. Anyone reading the stage-change logic in ActorState has to guess which of these a given call does, and the name points the wrong way. Each call site should say plainly what it does, with no change in behaviour.

In ActorState, every string join and every untyped dynamic field read goes through a ValueConverter.ToDouble overload. getIcon builds its registry key by passing string.Empty and url to it. The input-mapping check builds its exception text by passing StringTable.Resolve(84138) and the stringified index. The stage-change code reads entries like 84511, 84528, 84602, 84621 and 84634 from newGuistageData or oldGuistageData with a four-argument form: object, key, a looked-up constant, and a bool. None of these produce a double. The results go into ToStr, ToBool, or straight into a string parameter. Nothing is wrong at runtime. The trouble is the name, which hides what each call does and makes the transition logic hard to check.

The fix is to give each operation its own name. A two-string call becomes ValueConverter.Concat. A field read on a data object becomes ValueConverter.GetField. The obvious alternative is to keep ToDouble and add comments, but that leaves the confusion at every call site and in every other file using the same helper. The class already has a sibling, GetFieldDouble, which several nearby lines use for the tick, Friction and Gravity values. So GetField is the natural name for the read that returns an untyped object. I leave those GetFieldDouble calls alone, since their name already fits.

The other files use the same overloaded helper in more ways. There are string joins in path building and trace messages. There are calls on KeyIterator objects that pass a DynamicArray and invoke a member rather than read it. There are dispatch fallbacks that invoke a field by reflection with dynargs. Those get CallField and CallFieldByReflection. The rename has to reach all of them together, or some calls keep resolving to the old overloads. I still need to check whether the ToDouble overloads can then go away, or whether a genuine numeric ToDouble remains and must stay.

Overload resolution is the main edge case. The field-read and member-call forms differ only in the last parameter, a bool versus a DynamicArray. Some call sites pass a typed null or default for it. With separate names, resolution no longer hangs on that argument type, which is safer. The new methods must keep exactly the same semantics as the overloads they replace. That covers how Concat treats a null operand, for example a null url in getIcon. It also covers what GetField returns for a missing key, since the code feeds that result into ToStr and ToBool and then compares it with string.Equals.

In this file the control flow stays as it is. The immediate-versus-delayed decision, the nextGuiStageTick and nextGuiStage assignments, the setModalDialog guard on Background being null, and the Gravity override when the old stage's successor equals stageName all keep their conditions. Only the helper names at those call sites change.

Tests should pin down the existing behaviour. getIcon should look up a key equal to url. An input-mapping index other than the two table values should throw a message containing that index. A new stage whose 84511 entry names the old stage should switch at once. A stage pair with the 84528 flag set should schedule a delayed change. Gravity should take the override value when the old stage's successor is the new stage. The iterator loops elsewhere should still visit every key.